Two breath-by-breath respiratory mechanics values come out wrong. The inspiratory muscle pressure subset is meant to contain only the negative samples of the effort window. Instead it takes that many consecutive samples from the effort start. P_0.1 reads the pressure at the wrong offset, because the inspiration start is counted twice. Both should reflect the intended samples so the reported mechanics are correct.

In the first spot, inspMusclePressureSubset is rebuilt as a new array of length negativeIndex. Array.Copy then fills it from MusclePressure starting at StartPatInspEffort[_i]. negativeIndex is only a count of negative samples, so the copy grabs a contiguous run that can include non-negative values and misses later negative ones. What I want is the negative values themselves, so I filter the existing window with Where(x => x < 0) and ToArray(). The existing Length != 0 check still covers a window with no negatives. I'm assuming inspMusclePressureSubset already holds the window at that point, and that System.Linq is imported. Both need checking.

In the P_0.1 method, pressureVals already starts at StartInsp, yet the code adds StartInsp[_i] again, both in the bounds check and in the index. That shifts the sample late or pushes it past the bound. The offset should be numSamples alone, in both places. The comment says the fallback is the last sample or 0 for an empty array, and that path stays as it is. Tests should pin the subset to exactly the negative values, including interleaved signs. They should also check that P_0.1 equals pressureVals[numSamples] when StartInsp is nonzero.